The code that adds "Show Trace Log" to a window's system menu uses misleadingly named constants. The insertion flag is named as if it were specific to the trace log, when it is really the standard Win32 "insert by position" flag. The command id is named after "settings", though it identifies the trace log item. Both should be renamed so a reader can follow the menu code without checking the Win32 headers, with no change in behaviour.

The private constant MF_TRACE_LOG holds 0x00000400, which is the Win32 MF_BYPOSITION flag. It is combined with MF_SEPARATOR for the separator at position 5 and used alone for the "Show Trace Log" command at position 6. So the name hides what the value does: it tells InsertMenu to treat 5 and 6 as positions, not command ids. SETTINGS_SYS_MENU_ID (1000) is the id given to the "Show Trace Log" item and compared against wParam in the WM_SYSCOMMAND hook that calls ViewLogModal when _showModal is set. Nothing about settings is involved, so the name probably survives from earlier code. I will rename them to MF_BYPOSITION and TRACE_LOG_SYS_MENU_ID, matching the Win32 name and the item's purpose. I will not introduce a second constant or a wrapper. The goal is readability, and the standard name already says enough.

Both constants are private to this class, and their only uses are the two InsertMenu calls and the wParam comparison, so those three sites change with them. The values stay 0x400 and 1000. The existing comments about the fixed positions, double insertion and the unmasked wParam comparison describe behaviour that this rename does not touch, so I leave them as they are. A test should confirm there is no behavioural difference. The separator should still land at position 5 and the item at position 6. Choosing the item should still open the trace log, modally or not according to _showModal.